Right-clicking the tray icon runs the context-menu handling twice for one click, so the menu can pop up twice or flicker. Also, when a second shell instance starts, the caller may post to its window before it exists. Both should behave reliably.

The tray callback treats both WM_CONTEXTMENU and WM_RBUTTONUP as a request for the context menu. With NOTIFYICON_VERSION_4, a mouse right-click probably delivers both notifications. That would run the menu branch twice for one click. The branch also decodes the anchor point from wParam, which its comment describes as WM_CONTEXTMENU behaviour under version 4. I keep only WM_CONTEXTMENU. Under version 4 it should also cover keyboard activation through Shift+F10 or the menu key, so nothing is lost. I leave the left-click, NIN_SELECT and NIN_KEYSELECT path to ReturnToGame as it is.

Separately, startup sets current, starts the thread and then waits on ready so the caller can post to the window straight away. If an earlier instance already signalled ready and nothing clears it, a restart returns at once, before the new window exists. Resetting ready before starting the thread fixes this. I should check that ready is a manual-reset event that Run sets only after the window is created. Tests should pin down that one right-click shows the menu once and that a restarted shell has a valid window when startup returns.